The default folder derived from the temp path gets truncated wrongly whenever the session number's digits appear anywhere in the path, for example in a user name or a directory like "C:\Users\user1\AppData\Local\Temp\" for session 1. Only a trailing per-session subfolder should be stripped, so every session gets the same sensible default folder.

Right now the code takes GetTempPath(), gets the SessionId of the current process and calls LastIndexOf on the session number's string. If that finds anything, it removes everything from that point on. The intent, per the comment, is to turn something like "C:\Temp\2\" into "C:\Temp\". But LastIndexOf matches any occurrence of the digits. Session 1 with a temp path under "user1" or "Temp12" cuts the path in the middle of a folder name. Session 0 is also at risk, since any "0" in the path matches.

I'll only compute the index when the temp path ends with a backslash, the session number and another backslash. Then the last occurrence is that final folder, so Remove leaves the parent path with its trailing separator. Otherwise the index is -1 and the existing branch skips the change. A test should check that "C:\Temp\2\" becomes "C:\Temp\" for session 2, and that a path with the same digits elsewhere, or with the number not as the last folder, stays untouched. I'll also reword the comment.